The four bit masks that split a Psoc6 algorithm result code into its level fields are written out as raw hex literals in every verify, read, write and programming step. The masks should be defined in a single shared place so that the split cannot silently drift between steps.

This verify step splits `rc` into four fields by ANDing it with 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. The comment calls these bits 26-30, 20-25, 11-19 and 0-10. Each masked value is later cast back to `BriteroPsoc6ErrorCode` for the failure message. The same four literals appear across many other steps. Some write them zero-padded and some don't (0x3F00000, 0xFF800, 0x7FF). Nothing ties them together, so a typo in one copy would mislabel errors without anyone noticing.

I'll reference named masks on `AlgoBriteroPsoc6Data`, since every step already uses that data class. I'll replace every copy in the same change, including the `var`- and `UInt32`-typed variants. The constants need to be `uint` with exactly the current values, so the results and messages stay bit-identical. A test should check each mask's value, and check that a sample composite code splits into the same four fields as it does today.